The XML doc comments on the upgrade-step binary writers in modDBUpdates are worded unevenly. The condition writers end with a cryptic tag, "the step's next reader", while the matching order writers only name the reader and never say how it fits the upgrade chain. The summaries should read the same way everywhere: each should name the FromBinary reader whose layout it writes and plainly call that reader the one used by the next upgrade step. That way anyone following a chain of layout versions can see how the steps link up.

In this file, TradeConditionToBinary5K says it writes the layout TradeConditionFromBinary20072C reads, followed by ": the step's next reader". OrderDetailsToBinary5K names OrderDetailsFromBinary20072C with no such suffix. The 20072C pair, which targets the 2007PR3A readers, has the same mismatch. The phrase "the step's next reader" is hard to parse. It leaves unclear whose step is meant, and whether "next" means the next reader in the file or the next upgrade step. Because the order summaries say nothing at all, the two halves of each pair read as if they relate differently to the chain.

I'll give all four summaries the same trailing clause, "the reader of the next upgrade step", in place of the colon tag. This is prose only, so behaviour does not change. No method names, signatures or writer bodies change, and there is nothing a test could check beyond building cleanly.

The same wording also has to go into the sibling partial modDBUpdates files that hold the 5A, 5D, 2007PR3I/K and 2010PR3G/H/I/K writers. The last writer, TradeConditionToBinary2010PR3L, is different because its output goes to the current layout rather than to another upgrade step. For that one I'll write that the layout is the one CTradeCondition.FromBinary reads, naming the method rather than just the class, and I won't call it the next step's reader. I should also check that every reader named in these comments really is the one the next step calls, so the clearer wording doesn't state a wrong link.